The frame code still gets video thumbnails from the old AMCMethods.ExpressFunc hook, while the rest of the assets code is moving to the router's external function manager. It also releases stream and media-info objects as if they were always COM objects. Thumbnail lookup should go through the new route, and cleanup must not fail when the engine hands back objects that are not COM.

Right now, for position 0, the code asks SelleVan.Common.AMCMethods.ExpressFunc.GetThumbnail for the path of a video or music thumbnail. In the stream scan it calls Marshal.ReleaseComObject on each stream and then on mediaInfo, with no check first. Other code now reaches media detection and the NV project path through Router.ExternalFunctionManager, so this thumbnail call should use that as well and not depend on the old static. ReleaseComObject throws an ArgumentException when it gets something that is not a COM object. That can probably happen once engine objects come from managed implementations, so every release needs a Marshal.IsComObject check, the same as BasicEffectItem now uses.

The release points are the stream when the visual stream is found, just before the break, each stream that does not match, and mediaInfo before the return. All three need the check. The empty-path check after GetThumbnail stays as it is. A null Router.ExternalFunctionManager still needs a look, because the media-detection code checks for null first and this call does not. Tests should cover thumbnail lookup through the manager and visual stream lookup with engine objects that are not COM, so that nothing throws.